The static class that holds HashString, the helper that produces the SHA-256 lower-case hex hash used as the hash parameter on message service calls, has a name that is unclear and says nothing about what it does. Anyone reading the message view model or the service client cannot tell from the call site what is being computed. I want the class to carry a plain name that describes hashing, with the requests and their hash values unchanged.

The message view model builds two request URLs today. When loading, it builds ReadMessages with strDevideID. When deleting selected messages, it builds DeleteMessages with deviceId and the joined messageIds. Both pass HashString(Configuration.HASH + id) as the hash query value, and Configuration.HASH is the constant "VD-StoreService-". The service client's readPushMessages makes the same call. The method is well documented, but the class around it has a name that is unclear. So every call site looks odd, and readers can't tell that this is a simple hashing utility. I will rename the class to HashHelper, next to Configuration, and leave the method name and body as they are.

I could keep the old class as a forwarding wrapper or mark it obsolete. Every caller I know of is inside this project, though, so a clean rename with all call sites updated is simpler and leaves no second name around. That means the two URLs in the view model and the readPushMessages call in the service client. I still need to search the whole project for any other use of the old name, including string-based or reflection lookups, which a compiler would not catch. Behaviour should not move at all. The URL formats, date formatting and hash input stay identical. A test should check that HashString returns the same digest for a fixed input as before, and that the ReadMessages and DeleteMessages URLs built for a given device id are unchanged.